Today a failed user update looks like success to the caller. The error is only logged, and nothing reaches the page that asked for it. Failures should be reported to the caller. Deleting a user should also only go ahead when that user belongs to the institution of the current session. Otherwise the delete should return the usual failure response.

In UpadtetUserData, when the result is not a success, the else branch calls validate("0") and then carries on. Any exception is caught, written to the Serilog SQL sink with log.Fatal, and swallowed, so the caller cannot tell anything went wrong. I'll keep the validate("0") call but throw an InvalidOperationException afterwards, using codeName?.ErrMsg when it is there and "Update failed." when it is not. I'll also rethrow from the catch after logging. That keeps the log entry and still hands the error to the caller. Whatever calls this method probably needs a look now that it can throw.

The delete method runs usp_UsersInformation_Delete for any userid it is given. Before the stored procedure runs, I'll count rows in dbo.UsersInformation matching the UserID and the InstitutionCode from the session. If the count is zero, I'll close the connection with DbConnection.CheckConnection, call GetFailResponse, and return, which matches how failures are already reported. Tests should cover a user from another institution getting the fail response with no delete run, a matching user still being deleted, and a failed update throwing.